Across the gameplay scripts, shared managers such as WL, QualityManager, AIPool, NPCSimulator and ASS are reached through the long generic form Singleton<WL>.Instance, sometimes prefixed with dalreno. This is noisy and spelled inconsistently from file to file. Call sites should read simply as WL.Instance, QualityManager.Instance and so on, with no change in behaviour, so the code is easier to read and to grep.

In DealerZone, Start shows the dealer's map icon when dealer.logic.dealLevel is at or below the player level, read through Singleton<WL>.Instance.Level. The trigger entry does the same check again, so a level gained after Start still reveals the icon. The periodic check toggles the dealer's GameObject using Singleton<QualityManager>.Instance.IsWithinDistance against CurrentQuality.npcDistance. None of this logic needs to change. The only problem is how the manager is spelled. Each manager probably derives from dalreno.Singleton<T>, as CustomerManager and Skillz do, so T.Instance should resolve to the same inherited static property. I'll still confirm that WL, QualityManager, AIPool, NPCSimulator and ASS each inherit from that base before relying on it.

I'm rewriting the call sites and leaving the base class alone. Adding per-class wrappers would only duplicate what inheritance already provides. The edit is mechanical, so every comparison has to stay exactly as it is: <= dealLevel, the npcDistance - 10 in GangSpawner, the * 0.5f in NPC, the + 10 in NPCDespawn. The onLevelUp += and -= pairs must stay balanced. The same substitution applies to the other files that use the generic form. A build plus a quick play-through should confirm nothing changed: icon reveal on level-up, dealer culling by distance, gangster spawning on level-up, and weed and skill saves still round-tripping under "MJ_" and "skillz".